The rewarded-video controller misbehaves after it has been disabled and enabled again, or after several videos in one session. Once the object comes back, the reward, simple-lock and shop-lock dialogs no longer close when a video finishes or fails to show. Asking for more than one video also seems to stack the success or reward sound, so it plays several times for a single view. The ad callbacks should be attached only while the controller is active, with each handler held once, so dialogs always close and each shown video plays one sound.

Right now Awake sets Instance and also subscribes CloseRewardDialog, CloseSimpleLockDialog and CloseShopLockDialog to the static AdMob.OnRewardedVideoShown_DontClear and OnRewardedVideoNotShown events. The method just before Awake removes those same handlers, and it is probably OnDisable. Awake runs once, but that method can run many times. After the first disable and re-enable the controller has no subscriptions, so the close handlers never fire. The fix is to move the subscriptions into OnEnable so they pair with the removal. Instance, startVideoRewardAmount and UpdateRewardLabel stay in Awake, because they are one-time setup and should not rerun on every enable. I still need to confirm which method the removals sit in. If it is OnDestroy rather than OnDisable, moving to OnEnable would instead add duplicates on re-enable, and the teardown would need to move too.

The sound handlers have a separate problem. Each time a Video, Bonus_Coin or Bonus_Crystal reward is requested with useSoundOnVideoShown set, PlayAddRewardSound or PlaySuccess is added to OnRewardedVideoShown_DontClear. Judging by its name, that event is not cleared after it fires, so each request adds one more copy and the sound repeats. Removing the handler before adding it keeps exactly one copy. In C#, removing a delegate that is not subscribed does nothing, so the first request is unaffected. The same remove-then-add pattern is being applied to AB_Indicator, so the codebase handles it consistently.

A test should show two rewarded videos in a row and check that the sound plays once per view. It should also disable and re-enable the controller and check that a shown or failed video still closes each of the three dialogs, exactly once.